On the admin order page, the income totals (total income and the remittance, payment and prepaid amounts) are shared across every user and request. Concurrent admins see each other's figures, or stale sums. Each page instance should keep its own totals, and the total income should survive postbacks.

Right now remiPrice, paymPrice, prepPrice and the public outPrice are static fields on the page class. In ASP.NET a static field lives for the whole application domain, not for a single request. Every admin viewing orders therefore accumulates into the same numbers, and values left over from earlier requests leak into new ones. I'll make the three component sums ordinary instance fields, since they probably only need to live for one request while the grid is built. outPrice is different. It is public and is probably read across a postback, for example from markup or paging. So I'm backing it with a property that reads and writes ViewState["outPrice"] and returns 0 when nothing is stored yet.

I considered Session instead, but that would tie the value to the user rather than the page and could still go stale between tabs. ViewState keeps the value scoped to the rendered page. Any code that references Orders.outPrice statically, or writes it through the class name, will no longer compile. No other code file changes here, so I still need to check that nothing else relies on the static form. A test should load the page in two separate sessions and confirm each shows only its own total. It should also confirm that a postback keeps the total and that a fresh load starts at 0.